The strip's drag and glide code has two readability problems. A field records the mouse-down location but nothing ever reads it. In the glide step, a boolean named "still" is set to true when a block is still moving and has not yet reached its slot, which reads as the opposite of what it means. Clean both up so the code says what it does, with no change in how dragging or gliding behaves.

OnMouseDown stores e.Location into pressAt alongside pressScreen, the cursor's screen position. Among the declared fields, pressAt is the only one I need to drop, and I still need to search the rest of the class to confirm nothing reads it. Drag detection appears to rely on pressScreen and moveOrigin, so pressAt is probably dead state. Once that search comes back clean, I remove it from both the declaration and the assignment.

In the glide step, every block eases toward its slot by the factor derived from dt. A block within 0.3 units of its target snaps onto it. Otherwise the flag I'm renaming is set to true. The flag feeds gliding and also decides whether glideFrame is started or stopped on Frames. "Still" reads as "at rest", but the flag actually means "at least one block is still travelling". I'm renaming it to travelling rather than flipping its meaning and negating it at the two places it's read, because negating would add places to get the logic wrong.

Both edits are local to this file and leave the behavior the same. A test should confirm that the glide keeps requesting frames while any block is more than 0.3 units from its slot, and that it stops and clears gliding once all blocks have snapped.